Constructing a StructuralPointMoment with a null structural reference currently succeeds. The object is left with a null StructuralReference, and the failure only shows up later, far from where the bad value came in. The constructor should reject a null structural reference immediately, naming that argument.

The StructuralPointMoment constructor passes structuralLoadCase to the base constructor, which the existing comment says already checks it. The constructor then calls Guard.IsNotNull on structuralLoadCase a second time, a duplicate that the comment itself admits. The structuralReference argument, the one value this class adds, is never checked and goes straight into StructuralReference. I think the second guard was meant for the reference and got the wrong argument.

The smallest fix is to point that existing guard at structuralReference with nameof(structuralReference) and update the comment. I won't add a separate check and leave the duplicate in place, since the base already covers the load case. Because the guard runs before the property is assigned, a null reference now throws before the object is built. I'd still check what exception type and message Guard.IsNotNull produces. A test should pass a null structuralReference and expect the exception with parameter name "structuralReference". It should also confirm that a valid reference still gets assigned.